The in-game scene does not honour the player's garage choices. The bus always appears as the default car, whatever car is saved, so its paint, wheels, steering and top speed can be wrong. Free-mode checkpoint rings also appear in normal levels. The skip button stays dead for the rest of a delivery once the pizza is handed over, even after the driver has started walking back. Asking the follow camera about one of its views quietly switches to that view. Fix these, and give the in-game tests real driving, camera, skip and cash-popup coverage.

Today the in-game bus never learns which car is saved. Its PartyBus keeps whatever CarName it was built with, so a player who owns and selected car2 still drives car1's body with car1's look and stats. The rule's setup is the natural place to fix this. It already reads the user data for nowlevel and works out whether this is free mode. There I can point the bus's PartyBus at the user's nowcar and call FreashPartyBusSurface so paint, wheels, steerAngle and maxspeed come from that car. In the same setup I switch the free-mode checkpoint objects on or off from the freeMode flag, so the rings only show in free mode. I expose them as an array field on the rule rather than looking them up by name. That keeps it wired like the rule's other references, and a test scene can leave the array empty.

The skip guard is the subtle part. OnSkip currently refuses whenever busRoadInfo.hasCopyPizza is set. The real hazard is narrower. Between the hand-over and the driver starting to walk back, a skip would leave the hand-over's tween moving the replacement driver. Once deliver.walkToTarget is true, that tween has done its job and skipping is fine again. So the condition should block only when hasCopyPizza is set and walkToTarget is not yet set. Also, the driver object is replaced on a successful skip, so a test can tell a skip went through by the reference changing. It should also check that the fee earned is kept, that the Skip button hides after a short wait, and that control goes back to the bus with missionIndex moved to 1.

For the camera, SmoothFollow.ReturnCamera both returned a data set and copied it into cameraName, angleOffset and positionOffset. That side effect makes any query a switch. I'd rather ReturnCamera be a pure lookup and have ToggleCameraTarget do the copy itself, since it is the one caller that means "switch". BusRoadInfo compares and mirrors those copied fields. Its behaviour should not change as long as every real switch still goes through ToggleCameraTarget. I still need to check for other callers of ReturnCamera that relied on the copy. The SmoothFollow class comment needs updating to say who copies.

The old speed test set a velocity directly and read one step of the Speed text. That proves only the unit conversion. I'll replace it with a drive. With car1 at currentLevel 2, hold the Vertical axis for a few seconds and expect the text to read 120. The bus should also have moved well forward in z. Then press Jump and expect the speed to fall under 60 within half a second. This exercises the upgraded top speed and the brake together. The brake's exact maths now lives in the parts tests, which drive the brake through the Jump button instead of setting inbraking.

The look test should use car2 rather than car1, since car1 is the default and would pass even without the fix. It should assert the bus's CarName, paint, wheel, steerAngle of 37, maxspeed of 140, and that Ring1 is hidden outside free mode. A camera test should confirm the level opens on Camera1's data, and that looking up Camera2 returns its angleOffset of 90. The checkpoint reward test gains a check that the ShowCash popup shows and then hides after a short wait.

Elsewhere, the garage's placeholder showroom bus goes away in favour of the shown car models. Garage tests then read the model for the current car instead of a fixed "ShowroomBus". The in-game scene builder probably needs to supply the bus's PartyBus and the free-mode rings for the new setup code to find.